The using lists at the top of several JTableLib source files have piled up namespace imports that nothing in those files references. They clutter the headers, hide the real dependencies and leave IDE warnings. The files should import only what they actually use, with behaviour unchanged.

This file's header pulls in CustomControl, the DataTransServiceCollection namespaces, System.Data.SqlClient, Unity.SqlLogger, FormulaService.Model and Unity.Search. Nothing in the file resolves a type or extension method through any of them, so they only add noise. The other imports, such as Unity, JTableLibUnity, JTableLib.Common, JTableLibUnity.Model, System.Windows.Markup, DataAccess and RulesEngine, still appear to be needed, and I keep them. Several sibling files in JTableLib carry the same kind of leftovers, including Formula.ExpressParse, JTableUI.WpfEnums, Model.Model and GrapeCity.Windows.SpreadSheet.Editing, so I clean those in the same pass.

The risk in removing a using is silently changing which overload or extension method binds. It can also break XAML or code that depends on a type found only through that namespace. The check is that the solution builds with no new errors and no new ambiguity warnings, and that existing tests still pass. No new test is needed, since runtime behaviour should stay exactly the same.